When a recording stream's port or secondary port box is left empty, saving the device's recording stream settings fails because the empty text cannot be converted to a number. An empty box should instead save with no port override for that stream.

SaveData passes Convert.ToInt32 of txtPort.Text and txtSecondaryPort.Text straight into AudioCodecRPC.SetRecordingStreamPortOverride and SetRecordingStreamSecondaryPortOverride. The comment already says it relies on the range and even-number validators. Those validators probably don't fire on an empty box, so empty text gets through. Convert.ToInt32 on an empty string throws, and nothing from that box onward is saved. Clearing an override is a normal thing for a user to do, so an empty box should mean "no override". I'll test each box with string.IsNullOrEmpty and pass a null int? when it is empty. Otherwise I convert as before. This relies on both RPC methods accepting a nullable port, which I still need to confirm on AudioCodecRPC. I'm not adding a TryParse fallback, because non-numeric input stays the validators' job.

Whitespace-only text is not treated as empty, so it still throws. I also need to keep the event firing after both writes. Tests should save with each box empty in turn and with both empty, checking that null is passed. They should also check that numeric values still go through unchanged.